This helper file no longer compiles now that the shared enums, desktop utilities and the SQL query factory live in their new namespaces. It needs to build against them again. Callers should also be able to hash a string by calling EncodeSHA256 directly on the string.

This file still resolves types through the old imports: ValbeVan.Common, ValbeVan.Desktop.Common and the others. The enums and the query factory have moved, and other files are switching to ValbeVan.Common.Enums and ValbeVan.Objects.SqlFactory. Those files also drop old members such as OutletTransferStatus.Completed and ValbeVan.Common.SalesStatus. I'll import ValbeVan.Common.Enums and ValbeVan.Common.Desktop.Utilities here the same way the sibling files do. ValbeVan.Desktop.Common stays imported for its other types, so a bare SqlFactory would probably be ambiguous. I'll pin it with a using alias to ValbeVan.Objects.SqlFactory rather than fully qualifying each call.

EncodeSHA256 becomes an extension method by marking its parameter with this. Existing static calls keep working, and new code can write value.EncodeSHA256(). I'm not touching the body. Its comment says it hashes UnicodeEncoding (UTF-16LE) bytes, and stored hashes must keep matching. A test should pin the output for a known input and check that the static and extension call forms give the same Base64 string. Method calls elsewhere that now hit the relocated types still need a look.